The VRML export of a life is not covered by any test that checks what it writes. We have tests that read the Coordinate points back to measure shape, but nothing confirms that a simple mesh model comes out with its exact vertices and a correct coordIndex. That index needs each triangle closed by -1, and the winding turned from Direct3D's clockwise order to VRML's counter-clockwise order. A regression there would silently flip normals or scramble faces in exported scenes. I want a test that places one tetrahedron life, exports it, and pins both the points and the faces.

Today the test helper Shape saves the planet's first life through ALife.VRMLSave to a temp file. It hands the path to Points, which reads the file itself and returns the Coordinate point arrays keyed by DEF name. The raw lines never leave Points, so a new test can't look at anything beyond the points, such as the coordIndex block. I'll split the two jobs. One helper, Wrl, does the VRMLSave, reads all lines, deletes the temp file and returns the lines. Points will take a string array in place of a path. Shape then becomes a one-liner composing them, so the existing bend tests keep calling Shape as before.

I'd rather not add a second helper that saves and parses coordIndex on its own, because that would duplicate the save-and-delete steps. Returning the lines lets one test parse both sections from a single export.

For the test I'll use the same tetrahedron the Owl tests build: four vertices and twelve short indices. I'll load it through LifeWriter's Stream into LifeStreamOpen for model 0, so no file on disk is needed. Then I set ModelIndex, add a life at (0, 105, 0) on the sphere and run one frame. The points under LVT1 should match the four vertices within 1e-4. That assumes the export writes the model-local mesh rather than world positions, and that LVT1 is the DEF name of the first life's coordinates. Both are probably true given how the shape tests already use Points, but it is worth confirming. For the faces I'll take the lines after " coordIndex [" up to " ]" and split them on spaces into ints. I'll compare that against the triangle list with the second and third index swapped and -1 appended to each. A reversed or missing -1 fails outright, and so does a face order that isn't flipped.

The edge to watch is parsing: the match on " coordIndex [" and " ]" relies on the exact leading space the writer emits, and each row needs a Trim so stray spaces don't break int.Parse. If the mesh ever has other coordIndex blocks first, SkipWhile takes the first one. With a single life and model that should be this mesh. The test file also needs System.Linq for the SkipWhile, SelectMany and Enumerable.Range calls, if it doesn't already import it.